The daily-reset test shifts the server clock forward a day and only puts it back if every step passes. If a push or an assertion fails in between, the clock stays shifted and later tests run against the wrong time. The clock should always be restored.

Right now the test reads the current daily day, calls the `shift_time` GM command with 86400, and polls `role.Push(6)` until an `_update` carries a `daily` key. It then asserts the day advanced by one and that `profile.days` is 2, and only after that resets with `shift_time` value 0. Any exception from `Push`, `QueryData`, or a failed `Assert.Equal` skips the reset. The shifted clock then leaks into every test after this one, so one real failure turns into a cascade of confusing ones.

I'll put the polling loop and both assertions in a try block and move the reset into a finally, so it runs whether the test passes or fails. `AssertNoError` stays after the finally because it should still check the role's state once the clock is back. The reset itself could also throw and hide the original failure. I accept that, since losing the reset is worse. To confirm, I'd force an assertion to fail and check that the next test still sees normal time.